The low-star feedback mail opens with unescaped spaces in its mailto link: the body "I rate this game at 3" goes out raw. Mail clients may cut or garble such a link. The subject and body should be percent-encoded so the link is a valid URL that opens reliably.

In RateAs, outside the Amazon cases, a rating below 4 builds the mailto link by plain string concatenation. It joins GetEmail(), Application.productName as the subject, and the literal "I rate this game at " plus the star count. Nothing is escaped, so the body carries raw spaces. A product name containing spaces, ampersands or question marks would also break the query string. I'll run both the subject and the body through System.Uri.EscapeDataString. It encodes spaces as %20 rather than +, and %20 is what mailto handlers expect. The address itself stays unescaped because it is the path part. When there is no address, the link still begins "mailto:?subject=".

The menu tests hold the old raw strings, so I need to update them. RatingLightsStarsMailsAndResets should expect the body "I%20rate%20this%20game%20at%203". The "Nobody" case in RatingAddressByCompanyAndStars should expect the same encoding for 1 star. The subject "City" has nothing to encode, so it stays as written. The market and Amazon cases for 4, 2 and 5 stars are untouched.